The blocking setTag overloads that take a cancellation token currently drop whatever Result the tag write returns. If the device reports that the write failed, the caller never finds out, because only an exception thrown by the task gets through. These overloads should report a failed write the same way getTag reports a failed read, so callers of the blocking API can trust that a normal return means the tag was written.

Both blocking setTag overloads call cnn.SetClientTagTaskAsync, one with no timeout and one with an FSharpOption<int> timeout, and then call .Wait(). The task yields a Result<Unit>, judging by setTagAsync's return type, but .Wait() throws that value away. A Result that carries a failure is silently ignored, and the doc comment admits as much. getTag reads the Result's Value, so the consistent fix is for setTag to do the same. I'll take .Result instead of .Wait() and read .Value into a throwaway Unit local. A failed Result then surfaces however Result.Value behaves on failure. I assume that means throwing, but I still need to look at the Result type to confirm. I'm not adding an explicit check and a custom exception, because that would make set and get diverge in how failures look.

One side effect is that .Result wraps task exceptions in AggregateException, just as .Wait() did, so callers who catch task faults should see no difference there. I'll update the summary so it describes the new behaviour and no longer documents the gap. The signatures stay void, so no call sites change. A test should use a fake ITelmeRixClientCommunicationCS whose SetClientTagTaskAsync returns a failed Result, and check that both overloads now raise what getTag raises on the same kind of failure. It should also check that a successful Result returns normally and that a cancelled token still produces the wrapped exception.